Across the entry forms, the Ctrl+N, Ctrl+E and Ctrl+Q shortcut checks read the key from the raw integer key value. That hides which key is meant. The checks should read the pressed key itself, in the same way on every form, and the shortcuts must keep working exactly as they do now.

In this form, the product box handler and the DGVSaleInv grid handler both test for Ctrl+N, and the product box also tests for Ctrl+E. Each test compares `e.Modifiers` with `Keys.Control` and then compares `Convert.ToChar(e.KeyValue)` with an uppercase letter. `KeyValue` is the integer form of `KeyCode`, so the check works. It just states its intent poorly: it reads as if a character were being compared, not a key. I want to use `e.KeyCode` in each place. That names the key directly and keeps the existing uppercase-letter comparison. I am not rewriting the tests as `e.KeyCode == Keys.N`, because this is meant to be a narrow, uniform edit that matches the other forms.

One point needs checking: `Convert.ToChar` must still convert the boxed `Keys` value to the same character. Behaviour should not change. Ctrl+N must still call `toolStripMenuItem1_Click`, and Ctrl+E must still call `btnUpdatePrd_Click`. A plain N, and Ctrl+Shift+N, must still do nothing, because the test requires `Modifiers` to equal Control exactly. Every other form with this pattern needs the same edit, including any comment that mentions `KeyValue`.